Context seeds passed to Coder.Extend are bare numbers (1 through 9) scattered across the header, field, group-flag and frame-walk code. It is hard to see which number belongs to which kind of context, or whether two of them collide. Give each seed a readable name. Keep the encoded output byte-for-byte the same.

In the frame walk, a position coordinate's whole-or-fractional bit is coded under Coder.Extend(6u, fieldIndex). When the coordinate has a fractional part, its raw float bits go under Extend(7u, fieldIndex). These seeds share a number space with 1, 2 and 3 in header coding, 4, 5 and 8 for value, hit and repeat, and 9 for group flags. Nothing ties them together except comments. A new context could easily reuse a seed by accident and mix statistics without anyone noticing.

I'll use one enum of context kinds and cast it to uint at each call site. I'm not wrapping Extend, because the call shapes differ and a cast changes nothing at runtime. Each member must keep its old number exactly: CoordinateForm is 6, CoordinateFloatBits is 7, and so on. Otherwise existing streams won't decode. A test should round-trip a known stream and check that its encoding is still identical.